In the view layer configuration reading code, the XmlNamespaceManager that resolves the "fs" prefix is held in a variable named bufferManager. Nothing is buffered, so the name misleads anyone reading or maintaining the XPath lookups for the content path and for the resources. Please give it a name that says what it is, without changing behaviour.

Two methods build an XPathDocument from configFile, create a navigator, and then create an XmlNamespaceManager over the navigator's NameTable. They register the "fs" prefix for xmlNamespace and pass the manager to navigator.Select. One queries "/fs:s2guiviewlayer-configuration/fs:content" and the other "/fs:s2guiviewlayer-configuration/fs:resources/fs:resource". In both, the manager is called bufferManager. That suggests some buffering role it doesn't have, and I'd rather not leave readers guessing. I'm renaming it to namespaceManager in both methods, since that matches the type and its one job, prefix resolution. It's a local rename only: declaration, the AddNamespace call and the Select call in each method.

I thought about pulling the repeated document, navigator and namespace setup into a shared helper, because the two methods clearly duplicate it. That is a bigger structural change than the naming complaint calls for, so I'm leaving it for another time. The variable is local to each method, so nothing outside them refers to it, and the compiler will catch any use I miss. No behaviour changes: the XPath strings, the prefix, the iteration with iter.MoveNext() and the languageExists loop condition all stay as they are. Existing tests of config parsing should keep passing unchanged, and no new test is needed for a rename.